Calling GetLoginProvider on the binding in the CO.Valmelia.Sdk.Core namespace fails at runtime. The method lookup uses a JNI signature whose return type is a login-provider class under the co/ravesocial package. The Java library this binding wraps declares getLoginProvider(String) as returning co.valmelia.sdk.login.LoginProvider, so the method is never found and any app code that asks for a login provider by name breaks. The binding's declared signature should match the real Java method, so that asking for a login provider by name returns the provider object.

Right now GetLoginProvider(string) resolves its method ID using the descriptor "(Ljava/lang/String;)Lco/ravesocial/sdk/Core/RaveAuthenticationManager/LoginProvider;". It does this in three places: the Register attribute, the cached id_getLoginProvider_Ljava_lang_String_ lookup through JNIEnv.GetMethodID on class_ref, and the uncached GetMethodID on ThresholdClass in the non-virtual branch that runs for subclasses. A JNI method ID matches on name and full descriptor, return type included. The Java side returns co/valmelia/sdk/login/LoginProvider, so every one of those lookups targets a method that does not exist and fails instead of returning an ID.

The fix is to use "Lco/valmelia/sdk/login/LoginProvider;" as the return type in all three places. They have to agree. If only the cached lookup is fixed, the ThresholdClass branch still fails for managed subclasses. If the Register attribute keeps the old descriptor, the override and registration metadata used for Java callbacks stays wrong. I am keeping the managed return type as Java.Lang.Object instead of introducing a typed LoginProvider wrapper. A typed wrapper would change the public API and would need a new bound class, which is out of scope here. Callers can still cast the result.

The connector name GetGetLoginProvider_Ljava_lang_String_Handler is built only from the method name and the parameter types, so it can stay as it is. The handler's callback body may embed the descriptor too, and other members of this class may still use co/ravesocial descriptors. Both are worth grepping for, though I will only change what this method needs. A device test should call GetLoginProvider with a known provider name and assert that it returns without an exception and gives back a non-null object. It should also cover a managed subclass instance, so the ThresholdClass path is exercised.